Several local variables in the avatar model code have names that mislead readers. In the torso-bounds helper, the Transform holding the torso's collision colliders is called as if it held bricks. In the LXFML export, the first ref counter is `bone_id`, which differs from the real `bone_ID` only by case. These names should be made accurate so the code reads correctly, with no change in behaviour.

The torso-bounds method takes the single torso main part and finds its "CollisionPart" child. It seeds a Bounds from the first child's Collider and encapsulates the rest, then returns the centre. The variable holding that child is `bricksGO`. It is not a GameObject, and it holds no bricks, only the collider children. That makes the loop look like it walks bricks. I want a name that says it is the container of collision volumes. The export method declares `bone_id`, `part_ID` and `bone_ID` and passes all three by ref into `GenerateLxfml` for each node. Having `bone_id` and `bone_ID` side by side invites a swap. The first counter sits in the brick-reference slot of the call, so naming it for brick reference IDs makes the argument order readable.

This is purely local renaming inside each method body. The signature of `GenerateLxfml` and the ref order stay exactly as they are, and the counters still start at 0. The sibling files get the same treatment for names like `editBut`, `headTransformSide` and `lastMaterdId`. There is nothing new to test. Existing behaviour is enough: the torso bounds centre still comes out the same, and exported LXFML still carries unique, identical IDs. I should check that nothing else in scope already uses the new names.